The group plot cache still reaches into its pending-entry list and its chart data entries through short, unclear member names (a, c, d, acq, b). Those names do not match the indexer and named members used elsewhere in the chart code, so the file is hard to read and probably no longer builds against the current entry types. I want it to use the same readable access as the other plot caches and renderers. Hit testing, counting entries per series and fetching X/Y values for a point should behave exactly as before.

In the nearest-point lookup, the code first returns `found` when `bestIndex` is below zero or at or past `PendingEntries.Count`. Otherwise it fetches the entry through `PendingEntries.a(bestIndex)` and then reads `SeriesIndex` and the series' point array. The pairwise loop runs `index` from 0 while below `count - 1`. It already uses the indexer for `entry` but calls `a(index + 1)` for `nextEntry`, so one loop mixes two ways of doing the same thing. The `Items` helpers count entries whose `c` equals the series, find the entry whose `c` and `d` match series and point, and return that entry's `acq` or `b` arrays, or null when nothing matches.

I am switching every list access to the plain indexer. The polar cache is moving from `GetEntry(index)` to `PendingEntries[index]` as well. Adding an alias method named `a` would only keep the unclear name alive. On `ChartDataEntry` I map the fields to `SeriesIndex`, `XValues` and `YValues`. The point comparison uses the member named `MathHelper`. That name is unclear for a point index, and the entry type still needs a look to confirm it is the right field. The renderers are also being retagged from `hitX`/`hitY` and `SeriesIndex`/`PointIndex` to `anchorX`/`anchorY`, so hit-test consumers of those polygons need checking too.

None of the bounds change. The early return still guards `bestIndex`, and `index + 1` stays below `count` because of the loop limit. A test should cover these cases:
- counting the entries of one series among mixed series
- finding an entry by series and point
- getting the right X and Y arrays back
- null when no entry matches
- the nearest lookup returning `found` untouched when `bestIndex` is out of range